When a client's deposit is partly applied to a bill at the point of sale, the financial history entry loses the cents of the amount used. For example, 12.75 is stored as a whole number. Balances and statements then drift from what was actually charged. The recorded amount should keep the exact value with cents.

The data-layer routine behind UpdateFinancialHistory builds its SqlCommand with @Amount declared as SqlDbType.Int. So whatever double the caller passes is converted to an integer before it reaches the server. A deposit portion of 12.75 applied to a bill is therefore written as a whole number, and the cents disappear. The other parameters look fine: @TrxID and @FinancialHistoryTrx are identifiers, and @Date2 is a Date on purpose. Only the amount has the wrong type. I'll declare it as SqlDbType.Float, which matches the double that comes in. Rounding in the caller would paper over the problem rather than fix it. Whether the column itself holds fractions still needs a look; the earlier test reads 30.00 back from FinancialHistory, but that is a whole amount, so it does not show that it does.

The test creates a client and a pet, a bill for 30.00, and a 50 deposit. It then takes the FinancialHistoryTrx from useDepositCreditFromAllAvailable and applies 12.75 to the bill. It asserts that sErrorCode is empty and that the stored Amount reads back as 12.75 to two decimals. A value with cents is the case that pins the change down.